Some services, namely hero progression, hero history and the RSS feed service, are never registered with the application module's dependency injection container. Anything that asks for them at runtime fails to resolve. They need to be registered so consumers can be constructed.

PCodeApplicationModule already wires up the Quavazo services and HeroProgressionPersistenceService. It does not register the IHeroProgressionService or IHeroHistoryService interfaces from CalsaBex.DomainServices, and it does not register IRssFeedService. Any controller, grain or app service that takes these as constructor dependencies probably throws at activation time. I'll register each interface against its implementation next to the existing Quavazo registrations. I'm choosing transient rather than singleton like IQuavazoService, because I don't know that these implementations are stateless or thread-safe. Their own dependencies, and how they're used, still need a look before I'd widen the lifetime.

The implementations themselves also need checking. Whatever they inject, such as the persistence service, must be resolvable with a compatible lifetime. A transient service injected into a singleton would be held for the singleton's whole life, so that is worth confirming. A test should build the container and resolve all three interfaces to their concrete types.